When the dialog is closed before the control signals that it may continue, the background worker keeps polling every 300 ms with no end and keeps writing trace output. If the control's flag flips later, the worker also tries to update a form that is already closed. Once the dialog is gone, the worker should wind down quietly. A late signal, or a close that races with the update, should never surface an exception.

Today WaitReplyThread sleeps a second and then loops on `!MyCustomWinformControl.m_bContinueMultiThread`, tracing and sleeping 300 ms each pass. Nothing ties the loop to the dialog's lifetime. If the user closes the dialog first, the thread spins indefinitely. If the flag later becomes true, it calls `this.Invoke` on a form that has been closed and probably disposed. That Invoke likely throws InvalidOperationException, and it would do so on a background thread. The only reliable point where I know the dialog is finished is right after `ShowDialog()` returns. So I set a per-instance volatile bool there and have the loop check it alongside the existing flag. Volatile keeps the worker from caching a stale value. After the loop, if the stop flag is set, I return before reading the powersaving value or touching the UI.

That check alone leaves a window. The dialog can close between the check and the Invoke, or while the Invoke is pending. So I also wrap the Invoke in a catch for InvalidOperationException and trace it rather than crash. Aborting or joining the static `m_WaitReplyThread` is the alternative the code suggests, but abort is unreliable and joining from the UI thread risks a deadlock with Invoke. A test should close the dialog while the flag is false and confirm the worker exits without calling TriggerUI_ComboBoxValueList. It should also confirm that the normal path still updates the combo box.